Typing in the search box of the example project template selection view can crash with a null reference if the view model has not been assigned yet, or if loading the example project templates failed. Typing in the box should be harmless in those states, with searching simply not happening until loading succeeds.

The handler for search textbox changes trims the text and then calls _exampleProjectSelectionViewModel.OnSearchForProjectsTextboxTextChanged without checking the field. The comment beside the call already admits the field is null before the view model is assigned and after a failed load. So any keystroke in those windows throws. The text-changed event probably also fires when the control initialises or when text is set programmatically, which makes the early window easy to hit.

I'll guard the call with a null check and reword the comment so it says searching is skipped until loading succeeds, rather than assuming success. Disabling the textbox until load completes would also work, but that touches other code and state. The null check is local and covers both cases. One edge case: text typed before the view model arrives is not applied once it appears, so the filter may not match the box until the next edit. That is probably worth a look in the loading path, which I'm leaving alone for now. A test should raise the text-changed event with a null view model and expect no exception. It should also check that the trimmed text still reaches the view model once one is assigned.